The circular arc ruler drawn between the entry and exit clothoid rulers at an intersection point gets its length from the whole clothoid curve, not from the circular arc alone. Its labelled stations are therefore wrong, and the arc segment should measure its own length.

Right now, for each intersection point, I build a ClothoidCurve from p, p2 and ptNext using LC, RC and LC. I take its ECC arrow for the outgoing ruler. The ArcRuler is then built with intersectionPoint.R, the clothoid's sign, and clothoidCurve.ArcLength, starting at lastArcStation.Station. That ArcLength most likely covers the whole spiral-arc-spiral transition, or at least something other than the circular part, so the ruler's span and station marks don't match radius R. That is probably also true of wherever the exit ruler and the next station end up.

The fix is to build an ArcCurve from the same three points and intersectionPoint.R, and pass its ArcLength to ArcRuler. I keep clothoidCurve.sign for the turn direction and ECC for the out ruler. I'm not trying to pull the arc length out of clothoidCurve, because it doesn't clearly expose the circular part on its own. I still need to check that ArcCurve's length is the same arc the clothoid geometry assumes. If it is the full simple-curve arc, it may disagree with a spiral-shortened arc. Degenerate radii need the same check. A test should build a known intersection and assert that the ruler length equals R times the deflection angle, or whatever the expected circular length is.